When saving a play-by-email turn fails, for example because the target folder does not exist, the game carries on as if the save worked. The player should see the save error and keep the same game, still openable by their own side, so the turn is not lost.

In SaveCurrentGame, a failed write builds a message box titled "Error Saving Game!" and opens it as a stacked panel on curState. Execution then falls through to the block guarded by `_activeGame != null && _activeGame.PBEM_Game && CurMode != Mode.EndGame`. That block probably does the end-of-turn PBEM handover, such as changing PBEM_SideCanOpen or replacing the active game, and that should only happen after a real save. The simplest fix is to return right after the error box is shown. I could thread a success flag into the PBEM condition instead, but an early exit keeps the error path self-contained. Separately, EndShowStorageDeviceSelector can probably return null, for instance when the selector is cancelled, so device needs a null check before IsConnected is read.

The test starts a PBEM game for Allies, calls SavePBEMGame, and then saves into a folder that does not exist under DataHome. It should pin down three things. ActiveGame must still be the same GameNode instance. PBEM_SideCanOpen must still be Allies. The top panel must be a MessageBoxPanel whose _MsgBoxTitle is "Error Saving Game!".